The ribbon button switch still uses the old object type names FieldChooser and TabularPivot. Those names are being renamed to match what the objects actually are. This switch has to follow the rename so that validation list and flattened pivot table objects keep getting their ribbon buttons and the project still compiles.

The switch on XDIFObjectType builds ribbon button XML through GetRibbonButtonXML. Each case passes the display name, a callback name, the object name, an icon and this[false]. Two cases key on FieldChooser and TabularPivot. The FieldChooser case already wires "ValidationListDynamicMenuButton_Action", so its case label disagrees with the callback it uses. The enum members are being renamed elsewhere to ValidationList and FlattenedPivotTable, so these labels need to change too. For the pivot case I also rename the callback to "FlattenedPivotTableDynamicMenuButton_Action". That callback probably needs a matching handler rename in the ribbon code, which I still need to check.

I keep the icon ids "FieldChooser" and "PivotSwitchRowColumn" as they are. They name built-in images, not our types, so renaming them would break the icons. Any remaining switches or comparisons on the old enum names elsewhere need the same update. A test should check that a ValidationList object and a FlattenedPivotTable object each produce button XML with the expected callback, and not null.